When a page's service call fails because the app version is obsolete, the terms and conditions are new or were never accepted, or the feature behind the page is switched off, the page today treats it as an ordinary failure: it shows the service error page or an alert and logs it. Instead, the user should go through the store update flow, land on the terms page, or return to home with a refreshed list of applications. Each of these cases needs that action from the user.

ExecuteServiceCallOnPageAsync in ViewModelBase already has specific handling for no connection, maintenance, and UnauthorizedException when raiseExceptionLogout is set. Everything else falls into the general catch, which logs and shows an error view or alert. The API's version, terms and inactive-feature answers probably reach the app as ObsoleteAppVersionException, TermsAndConditionsChangeException, NeverAcceptedTermsAndConditionsException and InactiveFeatureApplicationException, so today they land in that general catch. I will add catches for them before it, since catch order decides which one runs. The App class already has an update check, CheckStoreUpdate, which is private. I'll make it internal and call it through Application.Current cast to Maui.App, so the update dialog and its flow stay in one place. I prefer that to copying them into the view model. The two terms exceptions share one filtered catch that navigates to RouteConstants.TermsAndConditions. For an inactive feature I call RefreshApplications first, so home does not keep showing the disabled tile, and then go to RootRoute + HomePage.

Tests should cover each case: a raised MinimumAppVersion ends at the update dialog on AuthPage, a new terms Id ends on TermsAndConditions, and a disabled MainApplication lands on HomePage. The Offices page, which depends on the contact feature, is a good place to trigger them. The doc comment on the method needs updating to list the new cases.